The conditional-attribute properties on the SVG element bindings can be read from C#, but they cannot be assigned. This covers RequiredFeatures, RequiredFonts, RequiredFormats, SystemLanguage and RequiredExtensions. The Java classes do have setters for these values. From managed code, though, the only way to change a parsed element's conditions is to drop down to raw JNI. These properties should be writable like ordinary C# properties, and an assignment should reach the Java setter. That lets code that builds or adjusts an SVG document set feature, font, format, language and extension requirements directly.

Today each of these properties in this file has only a get accessor. The getter looks up the Java getter's method ID, calls it and wraps the result. A java.util.Set becomes a JavaSet<string>, and RequiredExtensions comes back as a string. Its try/finally has an empty finally. There is no set accessor, so C# callers get a read-only property even though the Java side exposes setRequiredFeatures, setRequiredFonts, setRequiredFormats, setSystemLanguage and setRequiredExtensions. The same property groups appear in two places in the file. The first group covers features, fonts, formats and system language. The later group covers extensions, features, fonts and formats. Both need the setters.

I could add separate SetRequiredFeatures(...)-style methods instead. But the getters are already C# properties, and callers expect to write element.RequiredFonts = ... and have it reach Java. So the right place for the missing half is a set accessor on each existing property, registered with the Java setter's name and signature. For the Set properties that signature is "(Ljava/util/Set;)V", and for RequiredExtensions it is "(Ljava/lang/String;)V". I am also adding a Register attribute naming a handler, GetSet..._Handler, in keeping with the attributes on the other members. Whether that handler exists, and whether the interface declares a setter the invoker implements, still needs a look. The invoker-style setters in the interface file call CallVoidMethod directly with no dispatch check.

These classes can be subclassed from managed code, so the setter has to follow the same dispatch rule as the surrounding members. When GetType() equals ThresholdType, it calls the cached method ID with CallVoidMethod. Otherwise it resolves the method against ThresholdClass and uses CallNonvirtualVoidMethod. This way a managed subclass that overrides the Java method does not recurse back into itself. The method IDs are cached lazily in fields like id_setRequiredFeatures_Ljava_util_Set_ and id_setRequiredExtensions_Ljava_lang_String_. I need to confirm those static fields are declared for each class, not just for the invoker.

Marshalling differs by type. The Set-typed values go through global::Android.Runtime.JavaSet<string>.ToLocalJniHandle(value), and the string goes through JNIEnv.NewString(value). Both produce a local reference that I own. So the call sits in a try and JNIEnv.DeleteLocalRef(native_value) runs in the finally, which is different from the getters' empty finally blocks. Without that, repeated assignments would leak local refs on a thread that never returns to Java. The invoker setters elsewhere delete the ref without a try/finally. I prefer the guarded form here because the nonvirtual path also does a method lookup that can throw.

A null assignment is the main edge case. ToLocalJniHandle and NewString should both yield a zero handle for null, and DeleteLocalRef on a zero handle should be harmless, so null probably passes through to Java as null. It is worth verifying that the Java setters accept null rather than assuming it. Assigning a managed HashSet rather than a JavaSet should also work, since the conversion copies any ICollection<string>. After that copy, later changes to the managed collection will not reach the Java object.

A test should check that each property round-trips. It assigns a set of strings and reads back the same contents, and does the same for a string on RequiredExtensions. It should also check that assigning null is accepted and reads back as null or empty, whichever the Java side defines. The test should cover both property groups in the file. A managed subclass should also be exercised, to confirm that the nonvirtual branch reaches the Java implementation without recursion.